Friend invite records, meaning who was invited and how many invites were sent today, do not survive a restart of the game on the same save data. After logging in again, the per-day invite limit and the 31-day once-per-friend rule should still hold as before, so players cannot get around them by restarting.

Right now `RequestFriendTime.Instance.Load()` runs in the `InitData` reset, next to the `ClearAll` calls. That happens before `AccountManager.Instance.LoginPlatform` has run with the uid. The stored request times belong to one account, so loading them before the UID is known probably reads the wrong records or none. The result is that a fresh session starts with no invite history. I'll move the `Load()` call to just after `LoginPlatform`, before `NextState()`, and keep the Korean note about why it exists. I'll also change the later comment: when `requestStaminaUtcTime` is zero or less, the kept time is now the one loaded at the platform login. Loading lazily inside the friend-load path could also work, but a single load at login is simpler.

In the test I'll keep the data that `TestGame.LogIn()` returns. After the first round of invites, the test logs in again with that data while the clock is still on the first day. It then fetches the invite button again from the new menu, because the old one belongs to the previous session. It opens the invite screen and checks that the label reads "Invite_TodayCount 30 30". After that, the existing 31-day check carries on using the new button.